The withdrawal-count query builds its ctx_type filter by pasting the TAccount.WITHDRAWAL and TAccount.WITHDRAWAL_PAYMENT values straight into the SQL text, unlike the club and date filters beside it. The type values should be bound like the other filters so the query is built one consistent way.

The command filters by ctx_club, a ctx_date range greater than @start_date and at most @end_date, and ctx_type. Club and dates go through club.DB.Param, but the type list is built by concatenating the two TAccount constants into an "in (...)" clause. That makes the SQL text depend on how those values turn into strings, which is probably fine for numbers but breaks if either constant is ever a string, because nothing quotes it. I'll switch to named placeholders @withdrawal and @withdrawal_payment and bind them with club.DB.Param, the same helper already used here. I'm not writing a generic list-binding helper for just two fixed values.

The same concatenated clause appears in another withdrawal query elsewhere in the project, so I'll change it the same way to keep the two consistent. Nothing else in the statement changes, and the reading loop that counts into numWithd stays as it is. A test should check that rows of both withdrawal types inside the date range are counted, that other ctx_type values and other clubs are excluded, and that a row dated exactly on the start date is excluded while one dated on the end date is counted.